In this button's ray-check code, three of the four directional raycast results are named after their direction: left, up and down. The rightward one is just called `hitInfo`. Readers have to work out from the ray origin and `Vector2.right` that it belongs to the "Right" branch, and the generic name suggests it might be some shared or combined result. I want this result named as clearly as its siblings so the four checks read symmetrically. Behaviour must stay exactly the same: the same rays, the same tag and color checks, and the same `ray[0]` outcome.

The method declares four `RaycastHit2D[]` arrays and fills each with `Physics2D.RaycastAll`. Each ray starts 0.7 units from the object's position so it does not hit the object itself, and each uses `rayLength` and `mask`. Three arrays carry their direction in the name (`hitInfoLeft`, `hitInfoUp`, `hitInfoDown`). The one cast with `Vector2.right` from `transform.position.x + 0.7f` is plain `hitInfo`. Besides the ray's origin and direction, only a `//Right//` comment inside its branch tells you which side it covers. It feeds the combined "any hits" condition and the loop that checks for the `QuestObject` tag, compares `Level78OtherButtonInfo.m_currentColorInfo` against `m_levelController.m_currentColorInfo`, checks `b_isActive`, and then sets `ray[0] = true`.

The fix is a pure rename to `hitInfoRight`. I prefer this over stronger options the code invites, such as folding the four arrays into one indexed array or a loop over directions. Each direction's block probably sets its own `ray` slot and may differ in small ways further down. Restructuring would risk changing behaviour for what is really a readability problem. The rename has to cover every use: the declaration, the assignment, the first term of the combined `if`, the inner `Length` check, the loop bound, and the three accesses to `hitInfoRight[i].collider`. If one is missed, the code won't compile, so nothing can silently keep using the old name. I should still check that no other `hitInfo` variable exists further down in this method that a careless replace-all would catch. The comment about the collision info applies to all four arrays and can stay as it is.

No logic changes, so no new test cases are needed. A check should confirm that a matching, active `QuestObject` on the right still sets `ray[0]` to true, and that one with the wrong color or inactive does not.